The marshalling wrappers around the game's layout-signature methods are cluttered. The quaternion wrapper and its many siblings (float4x4, SI_Anim_Sample, SI_Anim_HeldObjects, FM_GamePlugin channel types and others) write `(nint)0` wherever a zero pointer-sized value is needed: to initialise the exception slot and as the instance argument. The cast adds nothing a reader needs. I want the code to read more simply, with behaviour left exactly as it is, and the same clean-up done consistently across every wrapper of this kind.

Today `Get_Unity_Mathematics_quaternion_LayoutSignature` and `CheckLayoutSignature` each start with `nint exc = (nint)0;`. Each then calls `IL2CPP.il2cpp_runtime_invoke`, passing `(nint)0` as the instance because the target is static and takes no arguments. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the game raised. The explicit cast is redundant. A constant int 0 converts implicitly to `nint`, both in an initialiser for a `nint` local and at an argument position whose parameter is `nint`. So both forms compile to the same zero.

I plan to drop the cast and write a bare `0` in those four places. I won't introduce a shared helper or a named zero constant. Each wrapper is self-contained, and the repeated zero-instance, null-args pattern is already explained by the comments next to it, so a bare literal is the least intrusive choice. The one thing to confirm is the `instance` parameter of `il2cpp_runtime_invoke`. If it were `void*` or `IntPtr` with no implicit conversion from int, the bare `0` would stop compiling or pick another overload. It probably is `nint`, since the old code passed `nint` directly, but I still need to check the signature. The `ref exc` argument is unaffected because `exc` keeps its declared type `nint`.

The same edit has to go into every sibling wrapper so the pattern stays uniform. That includes float4x4, SI_Anim_Sample, SI_Anim_HeldObjects, FM_GamePlugin_ChannelAction, FM_GamePlugin_ChannelData and whatever other files follow this shape. There is no behavioural change to test. The useful check is that the project still builds and that calling `CheckLayoutSignature` on a correctly laid-out type still completes without throwing, exactly as before.